The watch-button caption for episodes and series, the watch text plus " S2 E5", has to keep working now that season and episode numbers probably come through as numeric or nullable values instead of text. The caption should still drop the suffix entirely whenever either number is missing, including when a series has no details or no queued episode.

For an episode, the converter checks `assetLiveData.SeasonNumber` and `EpisodeNumber` with `string.IsNullOrWhiteSpace`. For a series, it runs the same check on the numbers of `SeriesDetailsLiveData?.EpisodeToPlay`. If either check fails, it returns the plain "sdk.watch" text. Those string checks only fit if the numbers are strings. The properties have probably moved to a nullable non-string type, so IsNullOrWhiteSpace no longer applies. I still need to confirm the type in the live-data model.

The fix is to keep the same guard and compare with `== null`. The null-conditional chain already turns a missing details object or missing episode into null, so those cases still fall back to the plain caption without extra checks. One edge case matters: a blank-but-present value no longer counts as missing. If the values are numeric, a zero season would now render as "S0". I should check how the suffix is formatted further down, since it has to print the new type.

Tests should cover four cases for both asset types: both numbers present gives " S2 E5", either number null gives the plain caption, a null `SeriesDetailsLiveData` gives the plain caption, and a null `EpisodeToPlay` gives the plain caption.